When a wall file is opened whose seismic internal factors of safety are missing or incomplete, the seismic internal factors of safety fall back to the wrong defaults. Seismic designs should start from the proper seismic defaults, and any values saved in the file should still override them.

When the wall structure loads from its saved items, seisIFoS is built the same way as the static IFoS, through the FactorsOfSafety constructor that takes the "SeisFactorsOfSafety" object items. That constructor seeds every factor the file leaves out with ordinary static defaults. A file that turns seismic on but has no seismic factor block, like the test wall that only sets Acc and SeismicOn, therefore designs its seismic internal checks against static targets. FactorsOfSafety also has a constructor that takes a bool, which probably sets up the seismic default set. So I build seisIFoS with that seismic-flagged constructor and then call LoadObjectData on the saved items, so that the file's values overwrite the defaults. This avoids a second constructor overload that would take both the items and the flag. LoadObjectData has to leave defaults alone for keys the file omits, which I still need to confirm. seisOFoS goes through the same plain path and deserves a separate look.

A test should open a wall with seismic on and no SeisFactorsOfSafety, run DesignWall, and check that the seismic internal factors equal the seismic defaults. A second case should save explicit seismic values and check that they take precedence over those defaults.